AutoDisableManager hides children that are off-screen, but its box test counts a point as inside when either its x or its y falls within the box, not both. So a cell that is only level with the box, or only in line with it, stays active. The fix is to require both coordinates to be in range. Its test needs to prove this: it should catch the one-axis cases the current test misses, and show that cells switch back on when the group moves back.

Today `_IsContains` returns true as soon as the x coordinate is in range, and otherwise returns true if y is in range. Its doc comment even describes this OR behaviour. That is the bug. A point should count as contained only when x lies between `topLeft` and `bottomRight` and y does too. I'm changing the early returns so that failing either axis returns false, and I'm rewriting the comment to match.

The current test never noticed because every cell sits on the diagonal, at `i * 60 - 150` for both axes. For diagonal points, x and y are both in or both out, so OR and AND give the same answer. Its move to (60, 60) is also along the diagonal, so it has the same blind spot. I'll widen the box to ±120 and place seven cells by hand. Three are clearly inside: (0,0), (50,-50) and (-60,60). Two are outside on both axes: (300,300) and (-300,-250). Two are outside on one axis only: (300,0) and (0,-300). Those last two are the ones the old logic would wrongly keep.

After the first check, I'll move the manager to (-300, 0). That leaves only the former (300,0) cell inside. It also puts the (300,300) cell at x 0 but y 300, which is another one-axis case that must come out false. Finally I'll move the manager back to zero and expect the original three cells active again, to confirm that hidden cells are re-enabled. A small helper that collects every child's `activeSelf` keeps each check to one array comparison.